Deposit via agent (and the similar amount-entry flow) only rejects an amount of exactly zero. A negative amount passes the check and gets sent. Negative amounts should be rejected the same way zero is, with the "Please enter valid amount" toast and nothing sent.

Right now OnDepositViaAgentButtonClick reads the amount from the InputField or the UIInputField. If parsing fails, it returns early. If the parsed value equals zero, it shows the enterValidX toast and returns. A second amount-handling method later in Lobby_Shop has the same zero-only guard. A user who types something like "-50" gets a value that parses fine and is not zero, so the request goes out. The fix is to change both guards from equality with zero to less-than-or-equal to zero. That reuses the existing toast and early return, so no new message or path is needed. Rejecting the minus sign in the input field itself probably wouldn't be enough, because the text can also come from the other field type.

The other class, LobbyShop, has the same pattern on _amount in two places and needs the same change. I'm also updating the summary comment. Tests should check that negative, zero and positive amounts behave as expected: negative and zero show the toast and send nothing, positive goes through.